Auto-collecting collectibles call Collect even when their three-second wait job is killed, for example when the object goes back to the pool. Collect should fire only when the wait finishes naturally. Collecting from a killed or recycled object is wrong behaviour, and the current safeguard depends on ordering elsewhere.

When CollectibleRecord.AutoCollect is set, the setup creates collectCoroutine from WaitAndCollect(3.0f) and subscribes a handler to OnJobComplete. That handler runs whether or not the job was killed, and it ignores its wasKilled argument and always calls Collect. According to the existing comment, the only guard is that OnReturnedToPool clears the record before killing the job. Collect then reads an empty record and does nothing useful. That makes correctness depend on the order of statements in another method, and on Collect handling a null record without harm. I still need to check that Collect really does handle it.

The cleaner fix is to use the flag the event already passes in: call Collect only when wasKilled is false. I considered other options. Unsubscribing in OnReturnedToPool adds more bookkeeping. Leaning harder on clearing the record keeps the hidden coupling. Clearing the record in OnReturnedToPool can stay as it is. I'll update the comments so they say a killed job collects nothing. A test should check two cases: a job that completes calls Collect once, and a job killed through the pool return calls nothing.